The panel window class is very hard to work with because most of its fields and methods have short, meaningless names: the panel width, the pending-input flags, the selection and input delays, the selected mail index, the combine state, and nearly every open, refresh and select method. The menu, chat field and text field code it calls have the same problem. Anyone reading the code or writing tests must guess what each member does. Give these members descriptive names so the panel's behaviour can be followed at a glance. The game's behaviour must not change.

PanelWindow does a lot: it opens tabs, refreshes its list, handles touch, slides in and out, shows item, profile and mail details, and starts money and quantity input. But its names say almost nothing. A static `bge` holds 170, and `at()` uses it to place and size the panel. `be(bool)` rebuilds the list and is called from six one-line wrappers (`af`, `y`, `bv`, `fn`, `bx`, `en`). `bjb` and `bjc` mark that money or quantity input is pending. `bht` is set to 2 when a row is tapped. `biw` indexes `MailList`. The callers are just as opaque: `UiManager.menu.c` and `.d`, `tfChat.y()` for reading text, `tfChat.aa` for setting it. Reading one handler means tracing five letters across files.

The fix is a pure rename, chosen from what each member does in its body. `bge` becomes `panelWidth`. `be` becomes `RefreshList` and `at` becomes `Show`. `ci` is the pointer handler, so it becomes `HandleTouch`, and `gg` eases `ContentOffsetX` toward its target, so it becomes `UpdateSlide`. The methods that call `Open(n)` get names for what they open: `OpenShop`, `OpenBox`, `OpenTrade`, `OpenTop`, `OpenMapList`, and so on. The refresh wrappers are named after their caller's context (`RefreshCombineList`, `RefreshFriendList`, `RefreshClanList`), even though they all do the same thing. I could fold them into a single call instead. I won't, because other code calls them by name and this change should not touch behaviour or call sites beyond the rename.

Some names only say so much. `fu`, `fr` and `go` just forward to `SelectInventoryItem`, `SelectPetItem` and `SelectPetStatus`, so I give them the tab-type names `SelectType0`, `SelectType18` and `SelectType19`. `fs` and `fq` both select from `vFriend`. I name one `SelectType8` and the other `SelectFriend` rather than guess at a different meaning. A rename should not quietly change which list either one reads. Fields like `bfb`, `bja`, `bif` and `bho` are not touched by these paths, and I can't yet say what they mean with confidence. I leave them for now rather than give them misleading names.

The public members are used elsewhere, so every call site has to move at the same time. `UiManager` calls `bny.aj()` and `bny.at()`, and reads `promptField.tfChat.y()`. The tests call `panel.ac(0)`, `panel.at()`, `tfChat.aa` and `coat.t(...)`. `Main` calls `ChatField.d()`, `.i()` and `ChatInputField.a`. So `MenuUI` (becoming `ShowAt`, `ShowCentered`, `ShowAtBottom`, `Close`, `Hide`), `ChatField`, the text field, `MenuItem.b` (becoming `Perform`) and `DetailPanel`'s two dialog fields all get renamed in the same pass. The compiler will catch missed call sites. The risk it won't catch is a string-based lookup, such as Unity messages or reflection over method names. That still needs a search before I rely on the rename being complete.

Edge cases are mostly about keeping semantics exact. `Show` must still put the second panel at `screenWidth - panelWidth` and the first at 0. The quantity path must still parse `tfChat.GetText()` with `Int32.Parse` inside the same try/catch. `ShowMailDetail` must still read the index now called `selectedMailIndex`. Menu action ids such as 2001, 2002, 6001 and 7000 are numeric, so the rename doesn't affect them.

For tests, the existing panel and dialog tests are the guard. The quantity-input test types "x", "9", "0" and expects no network traffic and an empty `MyGoodsList`. Then "3" should send command 19. The shop test opens with `OpenShop(0)`, calls `Show()`, and taps a row. The dialog tests check that `npcChat` and `messageDialog` are set and then cleared by taps. These tests need only their call sites updated, and should pass without any change to their assertions.